The channel and networks screens in the scene table are missing several clickable things that the game scripts expect. On the channel screen's info tab, the three ranking rows around the player cannot be clicked to open that youtuber's profile. The three penalized-video rows with their resolve buttons are absent. In the ranking tab, a channel's box cannot open a profile and has no follow button. In the networks screen, a member's box cannot open the member's profile. These interactions should exist and be wired, so the screens behave as the scripts expect.

Today ChannelScreen builds the info section as a plain UIChannelScreenSectionInfo object. It gets status and network sprites and five text fields (rankingAlias, rankingChannel, rankingNumber, rankingLevel, rankingSubs), each set through With to a loose array of three Text objects, plus rankingAvatar as three images. Nothing groups a row's texts and avatar, and nothing is clickable. The ranking tab's boxRanking prefab is a bare UIBoxRanking object. The networks screen's boxMember prefab is a bare UIBoxMember. So ButtonVerPerfil on these scripts never has a button that calls it. The strike-resolve fields on the info section (its buttons, video titles and images) are never filled at all.

My plan is to make each ranking row a real button, rankingRow0 to rankingRow2. Each calls UIChannelScreenSectionInfo.ButtonVerPerfil with its index and holds that row's five texts and its avatar as children. The arrays on the component then have to point at those children instead of at free-floating objects. I'll pass them as component arguments built from "@rankingRowN/fieldN" paths joined with "|". A small local helper does this for each field, so the six arrays stay in step with the row buttons. Setting the arrays with With, as now, would create separate objects unrelated to the buttons. Then clicking a row would work, but the text the script writes would not be inside what the player clicks.

The penalized videos follow the same pattern. I'll add three strikeResolveButton children, each calling ButtonResolveClicked with its index and holding a strikeResolveVideoTitle text and a strikeResolveImage image. The component gets strikeResolveButtons through Each("strikeResolveButton", 3). It gets the titles and images through "@strikeResolveButtonN/child" paths. Here the child names carry no index, unlike the ranking fields, because each lives under its own numbered button. The paths have to match that: "/strikeResolveVideoTitle", not a numbered name. The ranking texts keep their numbered names ("rankingAlias0" and so on), so their paths must include the index twice.

For the ranking tab, boxRanking becomes a Button calling UIBoxRanking.ButtonVerPerfil while keeping the UIBoxRanking component and its network_icons sprites. Inside it goes buttonAddSocial, calling UIBoxRanking.ButtonAddSocial, the follow button. boxMember in NetworksScreen becomes a Button calling UIBoxMember.ButtonVerPerfil with UIBoxMember attached. These are prefabs, so every cloned box gets the wiring. The doc comments on both methods should say what the clicks now do. I need System.Linq for Range, Select and Append. I should check that the component-argument parser accepts the long comma-separated list with pipe-joined paths. I should also check that Button accepts a trailing object array of children, as I use it for the rows.

One edge I should check is whether the default texts and images get created under the buttons before the component's reference paths are resolved. AddRange on info.Children happens after the object is built, so resolution must be lazy or happen at load. Another is that the nested buttonAddSocial click should not also trigger the box's profile click. That depends on how the host dispatches clicks to nested buttons, and it still needs a look.

A test should load the channel screen and check a few things. The info component's rankingAlias[1] should be the text under rankingRow1. strikeResolveImages[2] should be the image under strikeResolveButton2. Clicking rankingRow2 should invoke ButtonVerPerfil with 2. Clicking a ranking box and a member box should reach their ButtonVerPerfil, and buttonAddSocial should reach ButtonAddSocial.